The battle code is hard to read because arithmetic and drawing calls are wrapped in redundant explicit float casts. This shows up in the healing calculation for job 2, the critical/kaishin damage multipliers, and the enemy sprite, shadow and name positioning. The same cleanup is happening across the project, where hex literals are also becoming plain decimals. I want this file tidied to match, with no change to gameplay or visuals: the same heal amounts, the same damage after multipliers, and enemies and their names drawn at exactly the same positions.

The code I am tidying has two kinds of redundant casts. In the combat logic, the job 2 heal is computed as `(int)((float)pcData.ComMgcKouka * 1.5f)`. The three critical branches also scale `dblLastDam[pcData.number - 1]` by 1.2f or 1.5f after casting the element to float first. These are the kaishin-only branch, the critical-only branch and the branch where both apply. In the enemy drawing loop, every `Vector2` built for the shadow, the sprite and the two name draws casts each coordinate expression to float, for example `(float)(enemyX[count] - mo.gra.Width / 2)`.

Multiplying by a float literal already promotes an integer operand to float, so the inner cast adds nothing as long as the operand is an integral type. Likewise, `Vector2` takes float arguments, and int expressions convert to float implicitly. The outer cast in the drawing calls is applied to the whole already-computed expression. Dropping it therefore cannot change the order of evaluation. `mo.gra.Width / 2` and `mo.gra.Height / 2` stay integer divisions exactly as before. The name offsets keep their `+ 1` shadow shift and still subtract half of `font.MeasureString(mo.name).X`. I keep the `(byte)enemyAB[count]` cast in the sprite colour, because that one selects a `Color` constructor overload and is not redundant.

The one place I need to be careful is `dblLastDam`. The name suggests it might be a double array. If so, removing `(float)` would change the multiply from float precision to double precision, because `1.2f` is widened to double. The value truncated to int could then differ for some inputs, so this edge case has to be settled before the change goes in. I need to check its declared type, and the types of `ComMgcKouka` and `enemyX`, before treating these casts as purely cosmetic. If any of them turns out to be double, I keep a float cast there, or accept the change only if identical results are confirmed. The results from the assignments into `dblLastDam` go through `(int)` either way, so that truncation step itself is unchanged.

I could instead rewrite these expressions more broadly, for example by factoring out the repeated `enemyX[count] - mo.gra.Width / 2` into a local or by merging the critical branches. I am deliberately not doing that. The goal is a mechanical, behaviour-preserving cleanup consistent with the other files, where casts like `(float)(posY + 1)` and `(float) y` are being dropped the same way. Structural refactoring would make review harder and risk altering battle messages or the `Game1.gameData.pcArray` writes in those branches.

For verification, a test should pin down a few things. First, the job 2 heal returns the same integer for a range of `ComMgcKouka` values. Second, each critical branch yields the same truncated damage for representative `dblLastDam` inputs, including values where 1.2 or 1.5 times the input lands near an integer boundary. Third, the computed draw positions for an enemy with odd sprite width and height match the previous ones. Beyond that, a quick visual check that enemy shadows, sprites and name labels sit where they did is worthwhile.